Remote call dispatch can call the wrong method. Methods from other modules, such as object's ToString or Equals, are overridden on the client and registered on the server by metadata token. Those tokens are only unique within one module, so they can match a target method's token. Only the target's own module's methods should be remoted.

Right now RemoteCallClientGenerator overrides every public virtual, non-final instance method it gets from GetMethods. That includes inherited ones from object and from base types in other assemblies. The server side registers redirectors keyed by MetadataToken and fills a dictionary from those tokens. Because a token is only unique within its module, an inherited method's token can equal one of the target's own. A call would then reach the wrong redirector, or the dictionary Add could clash. The cleanest fix is to leave out any method whose Module is not targetType.Module on both sides. Keying by module plus token would also work, but it would change the wire format, and remoting object's methods is not wanted anyway.

The server filter also has to drop static methods, since they have no target to call. Both filters must stay in step. Otherwise the client could send a token the server never registered. One edge case: a base type that lives in the same module still gets remoted, and that seems right. A base type in another assembly does not get remoted. Tests should check that ToString and Equals on a proxy run locally, and that a target method whose token equals an object method's token still reaches the correct server method.